The collector control tool is meant to let only one copy run at a time, with a second copy waiting up to 10 seconds for the first. Today the first copy takes its named lock as soon as the class loads and never gives it back; it is only freed when the process exits. A copy waiting behind it can then find the lock abandoned instead of cleanly released, and stop. I want the lock held only while Main runs and released properly when Main finishes on every path, so queued runs proceed normally.

The control class builds its static mutex with initial ownership requested. Whichever process creates the named mutex owns it from type initialisation onward. Main then calls WaitOne with a 10-second timeout, which for the owner only adds to the count, and it ignores the result. Nothing ever calls ReleaseMutex. When the first process exits, the mutex is abandoned rather than released. A second instance waiting on it then sees the abandoned case as an exception, and per the existing comment that exception is what stops the tool. So the queueing the comment promises does not really work: the waiting run fails instead of taking over.

I'll create the mutex without initial ownership, so Main is the only place that acquires it. I'll keep WaitOne's boolean in a local and release in a finally on the outer try in Main, so every return path, including the -1 failure outputs, gives the lock back. Releasing in an exit handler or relying on process exit would leave the abandoned problem in place. Wrapping the whole body in a using or holding the mutex for the process lifetime would not match the "taken in Main, released when Main ends" contract I want to document. The timeout behaviour stays: if the wait returns false, the tool still goes on without the lock. The guard on the local matters here, because ReleaseMutex on a mutex this thread does not own throws. Main is single-threaded for the acquire and release, which ReleaseMutex requires. The sibling drivers, the instr driver and the fp_comm control, use the same initially-owned pattern, so they get the same treatment.

Alongside this, I3GetSiteData's parameters become out rather than ref, so this call site, and the others in the stats, activity and instr code, must pass out. That means the Dns.GetHostName initial value of localHostName is no longer something the call reads. It is simply overwritten on success, so the field comment should say it is replaced rather than possibly replaced. The old value probably survives only if the call throws before assigning.

A test should run two instances back to back and check that the second acquires the mutex within the wait and proceeds, with no abandoned-mutex exception. It should also check that an instance whose wait times out finishes without throwing from the release. Finally, it should check that the error-return paths still release the lock for the next run.